The QVRW cluster control cannot be given a spatial UI host, so nothing wires it into the application. Right now the control never receives the host's SceneManager, and the embedded auto-cluster control never gets a manager. Adding or removing the cluster, point or route layers also leaves the host's layer list stale. This should be restored, so that a host can attach the control and the layer list stays in sync with the map.

Right now the `Host` property on `QvrwClusterControl` is commented out. So is the `BrireLix.Spatial.Controls.Addins` using, and so is every `spatialHost.LayerControl.RefreshData()` call. All of them carry the note that they were left out with 026's ISpatialUIHost. As a result, `sceneManager` is never set from a host here. The auto-cluster child, when it is an `IAutoClusterCtl`, never gets its `Manager`. Layer add and remove paths never refresh the host's layer control, so it drifts. I'm bringing the interface back rather than inventing some other way to pass the scene manager in. The surrounding code already assumes a host exists, and everything depends on both the host's `SceneManager` and its `LayerControl`. The project file that excluded ISpatialUIHost probably needs to reference it again, and I still need to check that.

The partial class needs a `spatialHost` field of type `ISpatialUIHost`. The setter stores the host and pulls `SceneManager` from it, then passes that manager to the auto-cluster control when the pattern match succeeds. The setter reads `spatialHost.SceneManager` without a null check, so assigning null would throw. The `RefreshData` calls in the layer paths also assume the host was set before the user acts.

A test should pin down three things. Assigning `Host` sets the scene manager and reaches the auto-cluster control. Removing the cluster, point or route layer saves its theme settings and refreshes the host's layer control. Loading new data refreshes the layer control before `RefreshScenes`.